When a drag passes over an element marked as a drop target that has no drop handler, such as a device item, that element swallows the drag. The user then sees a no-drop cursor and cannot drop, even though an enclosing element could take the item. Such elements should let the drag through so the nearest enclosing target with a handler decides and receives the drop.

Today DropTarget_DragOver always calls Ask, shows the adorner and sets e.Effects, and when Ask comes back null the effect is None. DropTarget_Drop likewise clears the adorner and calls Ask. These are probably bubbling handlers that mark the event handled. If so, an inner IsDropTarget element whose DropHandler resolves to nothing, because a device item's DataContext is no handler, ends the drag there and the enclosing target never sees it. The simplest fix is for both handlers to return right away when Handler(sender) is null, leaving the event untouched so it bubbles to the next IsDropTarget ancestor. I prefer this to making Ask walk up the visual tree, because routing already does that walk.

I still need to check whether e.Handled is set further down and whether DragEnter and DragLeave need the same guard. If the outer target is the one that sets the adorner, it should own it. The class summary should also say that an element with no handler passes the drag to its enclosing target. A test should drag over a handler-less child inside a target that has a handler, and check that the outer handler is asked, that Drop reaches it, and that a drop on a lone handler-less element does nothing.